Each quick explosion on low graphics leaves a stray "expl1" object in the scene that is never cleaned up. The bullet template also seems to sit active in the scene, and the third sparks effect is named "sparks2". Explosions should leave nothing behind, pooled and new bullets should come back active, and each effect should carry its own name.

QuickExplosion reads explosion1 into a local whether or not fullGraphics is set. Accessing explosion1 probably instantiates a fresh object, the way explosion2 does. On low graphics that object is never parented under g, so the timed Destroy on g misses it and it lingers. I'll fetch explosion1 only inside the fullGraphics branch, where it gets parented to g and is destroyed along with it. A test should drop the quality level, fire QuickExplosion, run enough frames for the two-second destroy, and assert that nothing named "expl1" remains.

The bullet getter builds _bullet and leaves it active, so the template itself probably lives in the scene as a bullet. I'll deactivate it once it is built. Clones of an inactive object come out inactive, so the pool method must now call SetActive(true) on freshly instantiated bullets as well as reused ones. I'll unify both paths into one return. Separately, the sparks3 copy gets its correct name.